The property-generation code for model classes builds each field's summary comment and auto-property with an interpolated string that embeds the eight-space indent as a nested string literal, repeated four times per line. It is hard to read and maintain. The generated output should stay exactly the same, but the template should read plainly.

In both places that append to sbCreateFields, one in the loop that builds csContentModel with strNamespace.Text and dtName and one in the loop using "nameSpace" and dtList.SelectedItem, the template writes each indent as {"        "}. That is an interpolation hole holding a constant string of eight spaces. It yields the same characters as typing the spaces directly, but it clutters the line and makes the real placeholders, {modField.Field} and {strType}, harder to spot. Inlining the spaces is the smallest clean fix. A shared constant or helper would also work, but it adds a new name for what is only whitespace.

Both copies have to be edited the same way so the two generators stay in sync. The escaped braces {{ get; set; }} and the \r\n line endings must stay as they are. A test should generate a model for a table with at least one field and compare the output to the current text byte for byte, checking especially the eight-space indents and the CRLF endings.